In the debugger's frame history panel, changing the selected frame with the keyboard does not behave like clicking a frame while paused. Keyboard navigation should have the same effect as a pointer click on a paused frame, so that arrow-key browsing and mouse browsing stay consistent.

The frame history panel builds a focusable interactable for the panel and then calls HandleFrameHistoryKeyboardNavigation, which can change debugger.SelectedFrameSequence through its ref parameter. Clicking a frame sets clickedPausedSelection, and later logic probably uses that flag to treat the selection as a deliberate paused pick. Keyboard navigation never sets the flag, so the rest of the frame probably acts as if nothing was chosen, and the two input paths drift apart.

I could pass the flag into the navigation helper or have the helper return whether it moved. Recording the sequence before the call and comparing it afterward is simpler and leaves the helper's signature alone. It also catches any way the helper changes the selection. A keypress that leaves the sequence unchanged, such as one at the end of the history, correctly does not set the flag. A test should check that an arrow key which moves the selection sets clickedPausedSelection, and that one which does not move it leaves the flag unset.